Opening a cash-flow row's dialog depends on repeated casts: to the concrete dialog class when filling it from a row, and to Form when disposing. A mismatched type fails silently or only at runtime. The dialog handling should be checked by the compiler, with unchanged behaviour.

Right now the method picks a dialog per OperType, such as dlgInOutInRec or dlgInOutOutPay. It fills the dialog from args[0] with SetInOutInRecRow or SetInOutOutPayRow, and casts the dialog with `as` on the way in. It shows the dialog through ShowDialog2, disposes it through a cast to Form, and returns false for any result other than OK. The `as` casts worry me. If the types ever drift apart, the setter gets a null dialog with no error at the call site. The Form cast only fails when the code runs. I want to drop the casts and let the compiler check these types.

So the dialog variable probably needs a Form-based static type. The two setters probably need to take that type, or the call sites won't compile, and I need to look at them. The sibling code in UiActions has the same Form casts around ShowDialog and Dispose, so I'll clean that up too. Some things must stay the same. An args[0] that is not a DataRow is still passed on as null. The dialog is still disposed before the result is checked. Cancel still skips both refreshes. A test should check that an OK result refreshes, that Cancel returns false, and that a non-DataRow argument reaches the setter as null.